When a quarterly return report is printed for quarter 2, 3 or 4, it still shows quarter 1's original form 26 receipt number as the previous filing, and its "filed" Yes/No answer follows quarter 1 too. The report should use the receipt number of the quarter being printed, so the printed return is correct.

Right now this report reads `MstDedctr.Q1_RcptNo26_Org` whatever the value of `TxtFvuInfo.QuarterNo`. It fills `Qrtr_RcptNo` from that value and sets `Qrtr_Filed` to "Yes" when `UtilsString.HasContent` finds content in it. The comment even says quarter 1 is used regardless of the quarter. The quarter tick and `Qrtr_Year` lines above already follow `QuarterNo`, so only the receipt lookup is wrong. I pick from the four Q1..Q4 original receipt fields by `QuarterNo - 1`, which matches how the other reports handle their 24, 27e and revised receipts. I use an inline array instead of a switch, so all of them read alike.

`QuarterNo` outside 1–4 would throw an index error. It is probably validated upstream, but I should check. The comment needs to describe the printed quarter. A test should set different receipts for quarters 1 and 2 in the deductor master, print a quarter 2 return, and confirm that quarter 2's receipt and its matching "Yes"/"No" are shown.